The generated invoice has three problems. Amounts in words get the thousands wrong whenever the count ends in 1 or 2 but is not exactly 1 or 2. For example, 21 000 comes out as "двадцать один" and 22 000 as "двадцать два" instead of "двадцать одна" and "двадцать две". 11 and 12 thousand must stay as they are. The VAT rate saved in the shop requisites never reaches the document. A product whose stock unit is blank gets an empty unit cell instead of "шт.". These errors appear on documents sent to customers.

The amount-to-words code special-cases only a thousands count of exactly 1 or 2, using "одна" and "две". Every other count goes through NumberToTextShort, which produces masculine forms. Its own comment admits that 21 and 22 come out wrong. The fix is to follow the same rule the "тысяча/тысячи" ending already uses. If the count ends in 1 and not 11, or ends in 2 and not 12, the trailing "один" or "два" becomes "одна" or "две". I call NumberToTextShort first, then replace the tail by length. This is simpler than adding more branches for each compound value. The slice assumes NumberToTextShort really ends in exactly "один" or "два" for those counts, and I still need to confirm that for counts in the hundreds like 101 or 122. The 3/4 branch and the else branch did the same thing, so they merge into one call. The shorter amount-in-words routine elsewhere has the same bug and gets the same rule.

The requisites query reads columns up to accountant but never nds, so nothing downstream can show the VAT rate. I add it to the SELECT and read index 10 with GetDecimal, since it is stored as a number. I store it in _shopRequisites as a string formatted in the current culture, because the dictionary is all strings. The VAT columns probably parse it in that culture, which still needs a look. A NULL becomes an empty string, like the other fields.

For units, unitCache.GetValueOrDefault falls back to "шт." only when the article is missing from the cache. An article present with a blank unit passes an empty string through, so I apply the same default for blank or whitespace values.

Tests should cover these cases:
- amounts in words for 1 000, 2 000, 21 000, 22 000, 11 000, 12 000 and 101 000
- a blank and a missing unit both giving "шт."
- a NULL nds giving an empty string